Auto-tagging one plan type and then another on the same block loses data. After running electrical auto-tagging and then plumbing/mechanical auto-tagging, the block's advanced tag record should keep both plans' connection entries. Each entry should still point at the symbol for its own connection. Today the earlier plan's entries go missing, so tags already placed for that plan become orphaned.

Today GetFiltered returns this record only when every entry in ConnectionSettings already has the requested TagType. Otherwise it builds a new BRANONOAdvancedTagData that copies the handle, drawing id, file name, deleted flag and subline item id, and keeps only the entries for that plan. The doc comment says the entries are shared. The tagger then writes the record it worked on back whole, probably into the AdvancedTagDataDictionary under the block's handle. So the second plan's pass stores the filtered copy, and the first plan's entries drop out.

I'll have GetFiltered simply return this, so the tagger sees every plan's connections. That is only sound if the tagger reuses entries by connection type and a connection type belongs to one plan: a connection's name, or an electrical value. I believe that holds, but I still need to check the tagger's matching. Keeping the planType parameter leaves callers untouched, and System.Linq is no longer needed. The test should tag Electrical, then PlumbingMechanical, and assert that the record holds both TagTypes, each SymbolHandle resolving to its own plan's symbol block.